In the Sybedor StringToHex helper, the hex-parsing accumulator has a vague name, `num`, so the loop that packs two hex digits into each byte is harder to follow than it should be. Give it a name that says it holds the byte being assembled, with parsing behaviour unchanged.

StringToHex trims and lowercases its input. It shifts the accumulator left by four bits per character and ORs in each digit's value. A non-hex character resets both the accumulator and the digit count. When the count reaches two, the byte is appended and both are reset. Calling the accumulator `num` hides that it is the byte under construction, which is what a reader most needs to know. I'm renaming it `currentByte`. The name reads naturally beside `count` and `bytes`, and StringToHexMom's accumulator takes the same name so the two parsers stay consistent.

This is a pure rename, and every use inside the loop has to change together. The odd-looking condition for a non-hex character and the `(byte)10` arithmetic stay exactly as they are. I'm not restructuring anything. A test should confirm the output is unchanged: "0aff" gives the bytes 0x0A and 0xFF, a separator like a space or colon between pairs is skipped, and an odd trailing digit is dropped.